When a player has put their entire balance on the table, tapping "add chips" opens an overlay that has nothing to add from. The overlay should then offer a "GET CHIPS" action that opens the store, so the player can buy more instead of hitting a dead end.

The scenario is a seat at mid_stakes, where the 10,000 buy-in uses the whole balance, so PlayerDataManager reports 0. The add-chips button from the actions panel opens AddChipsOverlayController. With no balance left, its confirm button should read "GET CHIPS" and open the PurchaseOverlayController. The confirm button's label is a TextMeshProUGUI child. The test reads it through GetComponentInChildren, so the label has to exist in the harness.

In the host I register a "confirmButtonLabel" child carrying a TextMeshProUGUI under "AddChipsOverlayController.confirmButton". That way the controller can set the text and the test can read it. The test should pin down four things: being seated, the balance being exactly 0, the label text, and that the store overlay appears once the confirm button is clicked. I use RunUntil with a bound of 60, because seating and opening the overlay probably happen asynchronously. The case where some balance remains still needs a look so that it keeps its normal confirm behaviour.